The menu management code breaks in several ways once menu members have no plugin. Looking up a member by plugin type name throws as soon as any child has no plugin, so the existing fallback to view model names for those children is rarely reached. Removing a member by display name key throws in the same case. SearchAndDestroyMenuItem reports false when it removes a member directly from a top-level hub. The hub search stops at the first child that has items, even when the target is in a later branch. Lookups and removals should work across the whole tree and report accurately.

MatchingMenuMemberName checks each child with m.Plugin.Value.GetType().FullName. It does this for the member's direct children and again for each grandchild collection. Any child whose Plugin is null throws during the Any call, before a match can be found. That defeats the else branch, whose comment says it falls back to view model names for children without a plugin. I'll put a null check on Plugin inside each predicate, in both the Any and First calls at both levels, so that plugin-less children just don't match by type name. The removal loop over _menuItems has the same problem when it reads menuMember.Plugin.Metadata.DisplayNameKey, and gets the same guard. That loop still breaks right after Remove, so changing the collection during enumeration remains harmless.

SearchAndDestroyMenuItem sets hub and removes the member in the top-level branch, but never sets isRemoved. A caller that removes a top-level child is told nothing happened. The doc comment even describes this behavior as if it were intended. I'll set isRemoved to true there and rewrite the summary so it says true means the member was removed at either level. Callers that depended on false for top-level removals probably need a look. The old comment suggests someone knew about it, though I doubt anyone relied on it.

FindHubMenuMemberWithin returns whatever the recursive call yields for the first child that has items, including null. Sibling branches after that are never searched. Returning the recursive result unconditionally is the bug. I'll keep the result and return it only when it isn't null, and otherwise go on to the next sibling. The method still ends with return null when nothing matches, so "not found" keeps the same meaning. I thought about flattening the tree into one search, but the small fix keeps the current recursion and order of visits, and that's all the bug calls for.

Tests should cover these cases. Finding a member by type name in a collection that mixes plugin-less and plugin-backed children. Falling back to the view model name for a plugin-less child. Getting true from SearchAndDestroyMenuItem for a direct top-level removal as well as a nested one. Locating a hub that lives under the second child with items rather than the first. Removing by display name key when some top-level members have no plugin, without throwing.